The unit-conversion factors in the panels have names that hide what they convert. Examples are a generic "unitScale", a meters factor called "fallbackTotalLengthMm", and lengths in meters stored as "lengthMm". Rename them so each name states its source and target unit. That makes the volume and weight math easy to check and keeps future edits from mixing up units.

In this weight calculation, `unitScale` is `RhinoMath.UnitScale(doc.ModelUnitSystem, UnitSystem.Meters)`. It is cubed to turn the brep volume into `volumeM3`, which is then multiplied by `density`. A second factor, `unitToCm`, sits right next to it, so the bare name "unitScale" does not say which target unit it means. In the related panels the naming is worse. A factor to meters is called `fallbackTotalLengthMm`, and the meters results are stored in `lengthMm`. Readers are invited to think these values are in millimetres.

I'm renaming the variable here to `toMeters`, which also matches the name the cost code already uses in its `item.VolumeModel * toMeters * toMeters * toMeters` expression. Behaviour stays identical because only identifiers change. The other panels get matching renames: `toCentimeters`, `cmToModel`/`mmToModel`, `lengthM`, `dimensionTolerance`/`volumeTolerance`, and `bounds` in place of `cache`. I should still check that no other uses of the old names remain. No new test is needed. Existing weight and volume results should come out unchanged.